The application object that nearly every helper and window receives is typed as `IG`, a name that says nothing about what it is. Anyone reading the standards helpers, the conductor cloning code or the reference windows has to look the type up before they can follow a signature. Doc comments also point readers to members such as `IG.GetString`, which does not help. The type should be called `IApplication` everywhere it appears: parameters, constructors, extension receivers, fields and comments. Behaviour must stay exactly the same. This is purely a readability fix.

Today the static helpers in XGSLab.Utilities take the application object as an `IG`. This covers ToConductors, ToNetsBus, ChangeState, cloneConductor, cloneSplitBath, the standard-selection helpers (selectStdName, selectStdS, selectStd, RefReset, StdCompensation, StdCS, StdEMFX) and the touch/step helpers. Several of them are extension methods on it: FixBodyBetaOptions, SelectStddardShield and SetTouchMaxDefValues. Through that object they read and write project state such as `ig.Standard`, `ig.StandardShield`, `ig.AreTSVLimitsApplied`, `ig.Project.IDProject` and `ig.GetRefSelection()`. Nothing is wrong with what they do. The only problem is that the type name is opaque, so every signature reads as "some IG" and not "the application".

I want to rename the type itself rather than layer something over it. One option is a `using IG = ...` alias per file. That keeps the cryptic name in the signatures and only moves the confusion. Another is a derived interface named IApplication alongside IG. That would give two names for one thing, and callers could hold either type. A straight rename gives one name that the signatures, the fields in CachedObjects and CachedPostPro, and the doc comments all share. The cost is touching many files at once. Since only the type name changes, that is mechanical.

The parameter names stay as they are: `ig`, `pv` on ToConductors, `project` in RemoveConductorReference, `owner` and `App` in the windows. Renaming them as well would widen the change for no behavioural gain. ToConductors calling its application object `pv` while ProjectVariable is `rv` is confusing. ToNetsBus uses `pv` for the ProjectVariable. That mismatch is worth a separate tidy-up, not this one. The bodies are untouched. ChangeState still forwards to `A.BVN.kwu`, whose name is unclear to me, and the helpers still call `YB.O(ig, false)`.

Extension methods need care. Their receiver becomes `this IApplication`, so every call site written as `ig.FixBodyBetaOptions()` or `ig.SetTouchMaxDefValues(...)` must have a variable of the renamed type in scope. If any caller holds the object through some other type, the call will no longer resolve. I need to check that at build time. The private helpers GetConductorLinesCount, SelectConductorTag, AssignConductorDefaultProperties and ApplyTouchAndStepLimitsControls must move in step, or the public helpers will fail to bind to them.

Beyond this file, the rename has to reach the controls helpers, including CachedObjects, CachedPostPro, the soil helper, AppHelper and probably SmkHelper. It also has to reach the conductor-reference windows: the LW, EW, UW and OK constructors and RemoveConductorReference. Comments that name members must change too: `IG.CurrCalcRegionByIdx`, `IG.GetString`, `IG.FilteredCachedObjs` and `IG.ps`. Those window constructors pass the owner to a base class such as CD. That base class probably takes the same type and must be renamed with them. The declaration of the interface, and whatever class implements it, also need a look so that the type actually carries the new name.

The main check is that the whole solution compiles with no remaining reference to the old name, including in comments. Beyond that, a test should show that behaviour is unchanged. selectStd should return the same codes for the same standard strings, with 0 when nothing matches. selectStdName and selectStdS should return the same resource strings for each Standard and StandardShield value. FixBodyBetaOptions should still leave AreTSVLimitsApplied false. SetTouchMaxDefValues should still return an empty list for conditions it does not handle.